When I pick a mode on the map modes screen and return to the discover map, the map still shows the previous mode. Its pins, layers and tools stay as they were until the map is reopened. Picking a mode should make it the map's active mode at once. For example, choosing a free "Charts" mode should switch the map's layers to nautical charts. Picking a free mode is only a selection: it should not create or save a new map mode on the server.

Today DiscoverMapViewModel loads MapModesSettings through _mapModesManager and initialises its components once, at start-up. After that nothing tells it when the user picks a different mode on the map modes screen. MapModesSettings, the layers in MapViewModelComponent and the map items all stay on the old mode. The map modes screen is a separate view model, so the map needs a signal from outside. The project probably already has a MapModeSelectedMessage in Utilities.Messages, published when a mode is picked; I still need to confirm that the modes screen publishes it for free modes too.

I plan to subscribe through the MvvmCross messenger with SubscribeOnMainThread, because the handler raises property changes and redraws the map. The handler runs through ExecuteProtected, so errors are handled the same way as elsewhere. It re-reads the settings with GetMapModesSettings(AliveToken), calls RaiseAllPropertiesChanged and then MapViewModelComponent.ReloadMapItemsAsync. Passing the new mode in the message and patching the state by hand is the other option. Re-reading from the manager keeps the manager as the only source of truth and reuses the path that initial loading takes. The message payload is ignored.

I keep the MvxSubscriptionToken in a field, because the messenger holds subscriptions weakly and a dropped token would end the subscription. I dispose the token in ViewDestroy only when viewFinishing is true, next to DiscoveryViewModelComponent.ViewDestroy(). That way a temporary view teardown keeps the map listening. The test should open the map and navigate to the modes screen. It should pick the free "charts" mode, whose dataSettings hold layer 1, and wait until ActiveMapMode.Id becomes "charts". It should then assert that the layers are exactly NauticalCharts and that no POST to /api/mapmodes was sent.